The frame enums have been renamed. The subtype that means "any/no subtype" is now NotRounded, and the old names (Normal, NONE, ROUNDED_FRAME) are gone. Frame template lookup should keep matching every subtype for the neutral value. Callers that have no diameter should also be able to ask for templates without passing one.

GetFrameTemplates filters FrameTemplates by type. It skips the operating-range check when diameter is null, and treats FrameSubType.Normal as a wildcard that matches any subtype. It then orders by section height, then width. The subtype enum now uses NotRounded as its neutral value; the window context already returns NotRounded for non-rounded frames. So the wildcard comparison has to move to NotRounded, or a neutral request would match nothing. I am keeping the same semantics and only retargeting the sentinel, not adding a separate "any" flag. I am also updating the doc comment.

I'm giving diameter a default of null. Call sites that never filtered by diameter can then drop the explicit null, and the "null skips the range check" rule stays as it is. Other callers passing FrameSubType or TypeFrame values still need a look. A test should check two things. First, NotRounded returns templates of every subtype for the type. Second, omitting the diameter returns every range, still ordered by height and then width.